The product page's item grid needs to build and show products again. The page refers to namespaces that are probably not in the project any more, and it builds its product cells in a way that no longer fits. The result should be a page that compiles cleanly and shows each product in the flow list as before.

Right now the page sets up flvItem, a FlowListView. It binds IsRefreshing to IsBusy one way and RefreshCommand to LoadItemsCommand, and it sets a white separator. Its FlowColumnTemplateProperty is set to a new DataTemplate wrapped around the LoadItemTemplate method group. The file also imports IxsaZa.Database, IxsaZa.Helpers.IoC and IxsaZa.Security. I don't expect anything on this page to need those namespaces, and they probably fail to resolve, so I'll remove the three using directives. Before I do, I'll check that no type in the file still comes from them.

For the template, I'll have a dedicated factory that returns the finished DataTemplate for a product cell. The template setup then sits in one named place instead of wrapping a method group inline. The factory has to return a DataTemplate that creates new views for every cell. It must not hand back one shared view, or the recycled cells would share state. A test should build the page and check two things. First, that flvItem's FlowColumnTemplate is set. Second, that calling CreateContent on it twice gives two separate views, each of which takes the product from its own BindingContext.